The EcuData class spells out full namespaces for types that the file already has in scope, such as System.Collections.Generic.List<byte> and ElroLio.IIMClean.DT_Com_Result. This makes the field, property and constructor declarations noisy and harder to scan, and it does not match the shorter style used elsewhere. The type names should be simplified with no change in behaviour.

EcuData is a small data holder that implements DT_IECUData. It keeps address and data byte lists, a mode, a pid and a DT_Com_Result. Its list and result fields, the CommResult, DataBuffer and AddressBuffer properties and the constructor all use fully qualified type names. The file already imports ElroLio.IIMClean, so DT_Com_Result can be written bare. List<byte> needs System.Collections.Generic to be in scope. I still need to check the using block at the top of the file, or a global using, before I shorten those names. If the namespace is missing, I add the import instead of keeping the long names. The same kind of cleanup is happening in nearby classes, such as ImprintResult's field names and a bare Array.Copy.

I am changing the spelling of the types only, not the types themselves. Accessibility, the DataBuffer/AddressBuffer wrappers and the constructor defaults (empty lists, PID and Mode set to 0) all stay as they are. The one real risk is a name clash: another List or DT_Com_Result visible in this namespace would now resolve differently. A clean build checks for that. Existing tests that build an EcuData and read its Address, Data and CommResult should pass without any edits.